The two-digit wager page (member_WebOt_ld_2dwEd) no longer matches the shared helpers it calls. Dm_Data.Get_Page_Session and Dm_Data.WagerSplit now take their results by reference, but the page still passes them as out arguments, so it does not build against them. The page should build again, and loading it and submitting wagers should fill the same session values and wager pieces as before.

Right now the page calls Dm_Data.Get_Page_Session with out for every session-backed field: draw number and date, company, user id, money name, credit values, client IP, level and level odds, message, play stop, stopped classes, and the four rebate percentages. Later it calls Dm_Data.WagerSplit on WagerTxt.Value and mtmtypeStop, again with out, for the three SQL pieces, the gold sum and arrList. The helpers' parameters are now ref, and C# needs the modifier at the call site to match, so I switch every one of these arguments to ref. I won't wrap the calls or add overloads that keep out. Other pages call the same helpers and should match them directly. My guess is that the helpers moved to ref so they can leave a caller's value alone instead of having to assign every parameter, but that is inference.

The one real catch is that a ref argument must be definitely assigned before the call. Page fields always are, so the Get_Page_Session arguments should be fine. For strSqlTypeOne1 through strSqlTypeOneGold and arrList, I still need to check whether they are fields or locals. If they are locals, they need an initial value. Other pages calling these helpers need the same fix. A test should log in so the session gets filled, open the page, and confirm the draw number, stop state and percentages come through. It should then submit a wager and check that the class check, the balance check and the recording get the same split pieces as before.